The CapturePipeline constructor's optional parameter for the chunked upload session store is named `uploadSessions`. That name does not say which store it is. Callers that pass it by name can't easily tell what it takes. The parameter should be named after the chunked upload session store type it accepts, so named-argument call sites read clearly.

The constructor takes an optional `Transfers.IChunkedUploadSessionStore?` called `uploadSessions` and copies it into `_uploadSessions`. The default chunked-uploader lambda reads that field later, and the comment notes it relies on the assignment happening first. This rename is a cosmetic API change: the parameter becomes `chunkedUploadSessionStore`, which matches its type and the neighbouring `chunkedUploaderFactory`. I'm keeping the private field `_uploadSessions` as it is. Renaming the field as well would touch every place that reads it, probably including the chunked send path, for no behavioural gain.

The parameter is optional and likely passed by name. So any caller that writes `uploadSessions:`, most likely composition code and tests, will stop compiling and has to move to the new name. I need to search the solution for that named argument. Behaviour doesn't change at all, and the build plus existing tests that construct the pipeline with a session store are enough to confirm it. At most, one test should check that a store passed under the new name reaches the chunked uploader.